Pasting a dynamics block onto a channel updates the local record, including the limiter's sidechain EQ (limitereq). However, only the limiter and speaker-protection settings reach the device. The sidechain EQ on the hardware silently keeps its old values and no longer matches what the UI shows. Pasting should send the pasted sidechain EQ to the device as well.

Right now the paste handler marshals the clipboard bytes into an MDYNAMICS. It then assigns the whole struct to globaldevicedata.dynamicsarray[c], so limitereq is overwritten locally. After that it calls fnPtrCommand only for CMD.LIMITER with .limiter and CMD.SPEAKERPROTECTION with .thermolimiter. The comment above the assignment even says some fields are not sent. The result is that stored state and device state diverge for the sidechain EQ until something else pushes it.

My fix is one more fnPtrCommand with CMD.SIDECHAIN_LIMITER and a ref to dynamicsarray[c].limitereq. It goes between the limiter send and the speaker-protection send, so the limiter block and its sidechain EQ are sent together. That comment then no longer holds and needs updating. The same paste pattern exists in three other windows; each needs the same send, and two of them need the same comment fix. I also want to check whether other places that send limitereq use this same command. A test should paste onto a channel and check that the device receives the SIDECHAIN_LIMITER command with the pasted limitereq values, alongside the limiter and speaker-protection sends.